Clickable link regions in the TextWithEvents component are computed wrongly in two ways. When a link wraps onto a new line, the rectangle for its last line starts at the link's final character instead of at the beginning of that line, so most of the wrapped text is not hit-testable. If the link ends on a line's first character, that final piece gets no rectangle at all. Separately, the areas computed by earlier parses pile up when the text is parsed again. Link hit areas should match the visible text exactly, every time it is parsed.

Right now the parse method resets sb and charsIdForClass but leaves areaForClass alone. Each reparse therefore probably adds fresh entries on top of old ones, and rects from outdated layouts end up in the hit tests. I'll clear areaForClass at the same point as charsIdForClass, before the loop over splittedStr, so every parse begins empty.

The second issue is the branch that handles a line on which the link ends (iarr[1]) but does not begin. Its rect begins at gen.verts[iarr[1] * 4].position.x, yet the width is already measured from gen.lines[z].startCharIdx through the end char's right vertex. The x origin has to come from the line's start character too. The check also demands iarr[1] strictly greater than startCharIdx, which skips a link that ends on a line's first character. I'll make that >=. A test should wrap a link over two lines and assert that the last-line rect begins at the line's starting x. It should also cover a link whose final character opens a line, and check that parsing twice does not duplicate the areas.